The preset dissolved oxygen score table is named and commented as if its three columns were Floor_X, Floor_Y and Floor_Z. That is misleading, because each row really holds a level, a coverage and a frequency code for one preset score. Anyone reading or maintaining the score presets is likely to misread the table. The name and comment should say what the values mean.

OECDissolvedOxygenFloors is a static int[,] table with three columns. The comment says the columns are Floor_X, Floor_Y and Floor_Z, but the values are small codes such as 0–4 and 0–1 that describe a score's level, coverage and frequency. They are not floor coordinates. The loop copies the three columns into the entry at offsets 0, 4 and 8. It writes OECDissolvedOxygenValues[index] at offset 16, or -1000000.0 once index reaches the length of the values array. The behaviour is fine; only the naming misleads. I'll rename the table to OECDissolvedOxygenCodes, reword the comment, and update the three reads in the fill loop. The data, the offsets and the index bound against OECDissolvedOxygenValues.Length all stay exactly as they are. A broader refactor, such as a struct per row, would affect the unsafe pointer layout, so it's not worth doing here.

This is part of a wider naming cleanup. BuildSaveTableBook is also becoming BuildSaveWorkbook, with its call in SaveDataFile updated. I still need to search the project for any other reference to OECDissolvedOxygenFloors. Since nothing functional changes, a simple check is enough: the preset entries should still hold the same codes and values after the rename.